After a token renewal the app keeps using the old crypted id and token, so a restarted back office refuses the kept session even though renewal reported success. The sign-in credentials are also stored on every attempt, including refused ones, and stay after sign-out. Renewal should leave the session and the stored account holding the new id and token. Credentials should be kept only from an accepted sign-in until sign-out.

Right now GetLogin writes login, password and folder into the ISettings store before it even calls the back office. So a refused attempt leaves its password behind, and nothing tied to the account clears it. RenewAccessToken reads those settings, calls GetLogin again and only returns whether an access token came back. The returned login object is thrown away. Session.Renew gets true, but its _login and the saved account still hold the old CryptedIxrirenId and AccessToken. A back office that no longer knows that token then fails the kept session.

I'll make the session own renewal. The credentials go into the Xamarin.Auth account next to the id and token, and only once the sign-in is accepted. Session.Renew reads them from the account and calls GetLogin. On success it replaces _login, writes the new id and token into the account and saves it. On failure or an exception it clears _login and returns false. A missing account also falls into that catch, since the properties are read inside the try. GetLogin stops touching settings. RenewAccessToken now just resolves ISession and returns Renew() && isLoggedIn(). Signing out probably already deletes the account, which drops the credentials with it, but I should confirm that.

Tests should pin two things. After a back-office restart, the drawer loads with no toast, and the account's token and id match the session's. A refused password never appears in the data files, while an accepted one does until sign-out.